Deleting an IC lock after coming back from another page breaks the lock list refresh. The list is rebuilt from whichever building happens to be selected, and that can be none. Deletion should always refresh the lock list of the deleted lock's own building, whatever the selection.

After the lock row is deleted and the adapter is updated, the delete handler looks for the building to refresh. It loops over icl_list_Apt, takes the Name of the selected item, and passes that to icl_lockListShow. If nothing is selected, for example after leaving the page through the menu and returning, t_apt stays empty. icl_lockListShow then calls Convert.ToInt32 on it, which probably throws on an empty string. Even when something is selected, the value only matches the deleted lock by coincidence.

The owning building is already on the lock row, so I read t_Row.aID into t_apt before t_Row.Delete(). Once the row is marked deleted its values are no longer readable. The DC, ML and JR delete paths have the same pattern and get the same fix from lock_apt. The comment in icl_lockListShow should now speak of callers passing a building ID, not a list key. The tests should click another menu and come back before deleting, so that delete runs with nothing selected.